Calling Inject with Overwrite on a non-SQL Server connection drops the target table and only then throws because that connection type is unsupported. The table is lost for nothing. An unsupported connection should be refused before Inject drops or creates anything.

Right now Inject first switches on UseExisting. For Overwrite that switch drops the table, with the name spliced into the DROP text. Only after the switch does it test whether Connection is a SqlConnection and throw InvalidOperationException. The doc comment even admits this: on a non-SQL connection the drop has already happened by the time the exception arrives. The fix is to move that type check to the top of the method, before the switch, and keep the same exception and message text. I could wrap each case in its own guard instead. But the later cast to SqlConnection and the SqlTableCreator construction need the same precondition anyway, so one early check is simpler.

The summary comment also has to change so it says a non-SQL connection is refused before Overwrite drops anything. A test should call Inject with a non-SqlConnection and Overwrite and assert two things: InvalidOperationException is thrown, and no DROP command ever runs on that connection. FailIfExists should fail the same way, before any existence check.